In the recurring-movements form, choosing another archive in the archive combo does not reliably switch to that archive's recurring movements. After switching to an archive that already has saved movements, the form comes up empty instead of showing them, and what is then saved can end up mixed with the wrong archive. The movements of the archive being left should be saved if they were changed. The chosen archive's movements should be loaded and shown, with the first one displayed. Each archive's file must only ever receive its own movements.

Today the SelectedValue-changed handler of cmbArchivioCorrente does everything inline, and only while the form is visible. It decides whether the archive changed by comparing the combo's value with ConfigurazioniSoftware.CurrentArchiveID. If the archive changed and bSalvataggioArchivio is set, it saves the table while CurrentArchiveID still points at the old archive. It then sets CurrentArchiveID to the new value, creates the directory, resets the other fields, and only after that, if the archive changed, clears dtArchivio, reloads it, rebinds cmbMove and goes to New and then First.

The trouble is that the combo's value does not move straight from one archive to the other. As the comment says, AzzeraForm passes through other archives and back, so the handler probably runs again while the first run is still going. An inner run updates CurrentArchiveID. The outer run's own comparison, or the next event's, then no longer describes the movements that dtArchivio really holds. The test checks for this: after switching to archive 1, which already has "Mutuo", the description must show "Mutuo" rather than stay blank. Comparing against CurrentArchiveID is unreliable, because that global setting changes several times during a single switch.

I will keep a separate field, ArchivioMovimenti, for the archive whose movements dtArchivio holds. It is set in Load next to the combo's initial value. The handler goes on updating CurrentArchiveID and resetting the fields. The movements work moves into CaricaMovimentiArchivio, queued with BeginInvoke so it runs only after the whole change, with its detours, has finished. There it compares the final CurrentArchiveID with ArchivioMovimenti. If they are equal it does nothing, so several queued calls from one switch collapse into a single load. Otherwise, if bSalvataggioArchivio is set, it points CurrentArchiveID back at ArchivioMovimenti, calls SaveTable, restores the chosen archive and clears the flag. Then it records the new archive, clears and reloads dtArchivio, rebinds cmbMove, clears bModifica, and runs ItemNew and Move_First. I prefer this to adding guards against re-entry inside the handler. Guards would still leave the decision hanging on a value that other code changes during the switch.

Some edge cases need care. Because the call is deferred, the form may be closed before it runs, so it returns early when IsDisposed. Setting CurrentArchiveID for the duration of the save is what puts the left archive's rows into that archive's file, and it has to be restored straight away so the load reads the chosen archive. The Visible check stays as it is, so changes made during Load or during the archive restore in RicercaMovimento still start nothing. I should check whether anything else reads CurrentArchiveID between the handler and the queued call.

The test should give archive 1 a saved movement "Mutuo" beforehand. It should create "Affitto" in archive 0, switch the combo to 1 and pump messages, then assert that CurrentArchiveID is 1 and that "Mutuo" is shown. After adding "Condominio" and closing, archive 1 should hold "Mutuo" and "Condominio" with ids 1 and 2, and archive 0 should hold only "Affitto".